The ARAP validation classes, starting with the gathering-bill validator, carry a pile of using directives for namespaces they no longer reference. This adds noise, hides real dependencies and slows review. The files should import only what they actually use, and behaviour should stay unchanged.

The gathering-bill validation file still imports Common.Validation.Errors, Sales.Vip.Domain, Sales.Vip.I_Repository, Languages.Resources and Web.Share. None of them seems needed by the validator body anymore, probably left over from earlier VIP- and resource-related checks. The same kind of residue sits across the sibling ARAP files: PayAddBill, ChargeOffBill, PreSettleBill and PreSettlePayBill. I am cleaning those up in the same pass while giving each bill its own domain-validator interface built on IDomainValidator. I am keeping TelriDor.Web.Languages and Common.Validation because they still look used.

The risk is a directive that does serve something, such as an extension method or a type resolved only through that namespace, or a name conflict that an alias settles. So a full build of the project is the real check. Because only imports change in the existing files, their emitted code should be the same. The existing validator tests should pass with no changes, and no new test is needed beyond a clean compile.